Client code sets and checks message command IDs using a patchwork of enums: SidDef, CMDTYPE, Cmd, CMDGame, MSG_CODE, NCmdGSSub, enMsgID, MESSAGE_CMD, MSGID, enCommandType, enMsgType, CSType, Command and others. The commander system's tank deploy, tank save and double-energy notification all go through SidDef. With so many sources, the IDs can drift from what the server expects. Every command ID used with CSMessage and SCMessage, including the commander ones, should come from the single GAMECMD protocol enum. That way sends and receives stay consistent with the server's definitions.

CommanderSystem currently takes its command IDs from SidDef. SendUseCommanderTankReq sets msg.iCmd from SID_USE_COMMANDER_TANK, and SendSaveTankReq uses SID_SAVE_COMMANDER_TANK. OnCommanderSysRecvPackage compares incoming iCmd against SID_USE_COMMANDER_TANK and SID_COMMANDER_DOUBLE_ENERGY. The payload fields (csUseCommanderTank, csSaveCommanderTank, scUseCommanderTank, scNotifyCommanderDoubleEnergy) are all GSProto message types. Meanwhile the other modules are moving to GAMECMD, so the command IDs here should come from that same protocol enum. It is probably the one the server actually keys on.

I map each constant to its GAMECMD counterpart. The use and save commands become CMD_USE_COMMANDER_TANK and CMD_SAVE_COMMANDER_TANK. The double-energy check is a server push, so it maps to CMD_NOTIFY_COMMANDER_DOUBLE_ENERGY, following the CMD_NOTIFY_ naming used elsewhere. For example, TileMap uses CMD_NOTIFY_BRICK_STATE. I keep the (int) cast to match the int comparisons and assignments already in this file.

I leave the two separate if blocks as they are, because one message can match at most one of them. Keeping SidDef and aliasing it to GAMECMD values is another option, but that keeps two sources of truth alive, and the sibling files already drop their local enums. It is worth checking whether anything else still references SidDef before retiring it. A test should pin down that each send sets iCmd to the expected GAMECMD value. It should also feed the handler an SCMessage carrying CMD_USE_COMMANDER_TANK and one carrying CMD_NOTIFY_COMMANDER_DOUBLE_ENERGY, then check that the right branch runs. For the double-energy message, EVENT_COMMANDER_DOUBLE_ENERGY should fire with iResumeTimeForEnergy.